The article documents listing form no longer builds, which blocks the whole GUI project. It orders by a listing column type that is not available to it, titles its warning boxes with a company-name setting that is not available, and builds the filter article with an argument the article constructor does not take. I want the form to compile again with the same behaviour. The default ordering must stay the same, and the three warnings must still appear with the company's name as their caption: the missing filter criterion, the end date before the start date, and the blank article code.

Right now the form sets `columna_orden` from `ColumnaListado.cod_dom.ToString()`, but there is probably no `ColumnaListado` type it can reach. Its three stop messages take their caption from `Nombres.NombreEmpresa`. After the filter is confirmed, it builds `filtro_articulo` with `new Articulo(txtCodigo.Text, null, rec: false)`. Each of these references something that, judging by the other forms being fixed in the same pass, no longer matches what the project offers. Other forms are also moving to `Moneda.Id`, `decimal.TryParse` and `Configuracion.Parametros`/`DatosGenerales` values. So this is one of several build breaks, not a logic bug.

For the ordering column, I declare a small private enum inside the form with just `cod_dom`. `ToString()` then still yields "cod_dom", so the ordering value does not change. I keep it private so I don't make up a shared type that other forms would start depending on. For the caption, I switch to `Configuracion.Parametros.Rsocial`, the company's registered name. That matches the other fixes that read from `Configuracion`, and it keeps the caption meaning "the company" rather than turning it into the system name. For the article, I drop the `rec: false` named argument and call the two-argument constructor. I still need to check what that constructor does by default: if it loads more related data than before, building the filter may get slower or behave differently.

The flow stays the same. An unconfirmed or empty filter still shows the stop message, closes the form and returns. An end date earlier than the start date still stops the listing. A blank code still warns and puts focus back in the code box. A test should open the form with a confirmed code and check that the listing runs and the order column is "cod_dom". It should also trigger each of the three warnings and check that the caption equals `Configuracion.Parametros.Rsocial`.